The movement code in the player input script gates walking and dashing on two boundary checks whose names say the opposite of what they do. A caller reading "if at move limit, move further" would expect the fighter to push past the boundary, but the checks actually return true when movement is still permitted. This makes the forward/back and AI-mirrored branches confusing to review and easy to break. Please rename these checks so their names match their behaviour, without changing how any movement, dash or boundary logic works.

Right now the walking code for forward and backward, plus DashForward and DashBackward, only moves the fighter when IsAtMoveLimitMax or IsAtMoveLimitMin returns true. The summary comment on the Min check spells out what it really means: movement is allowed when m_DeltaDistance is below m_DeltaDistanceMax and IsInBoundaryMinX(m_InputBoundaryMinX) holds. The Max check's comment speaks of a minimum gap and an upper world-x bound. So both functions answer "may I still move this way?" while their names claim "I have hit the limit." Every call site then reads backwards. In the AI branch it reads worse, because there forward uses the Min check and backward uses the Max check to mirror the player.

The fix is purely a rename. I am going with IsWithinMoveLimitMin and IsWithinMoveLimitMax. The obvious alternative is to keep the "At" names and negate the return values along with every caller. That touches the logic, and with the mirrored AI branches it is an easy place to flip a sign wrongly. A rename leaves the boolean meaning and the comparisons exactly as they are. I keep the Min/Max suffixes so each function still maps to its boundary, and the player/AI swap of which check guards which direction stays visible.

All six call sites are in this class: the two walk branches for player and AI, and the two dash methods. Each has to switch to the new name along with both declarations. The functions look private, since they are declared with no access modifier, so nothing outside the class should depend on them. Still, I want a quick project-wide search for the old names, including any SendMessage or string-based lookups, before I call it done. The doc comments already describe the "allowed" meaning, so they stay correct as written.

No behaviour should change. A useful check is an edit-mode or play-mode test that places the fighter at the world-x bounds and at the opponent-gap threshold. It would assert that forward and backward moves and dashes stop exactly where they did before, for both the player and the AI, and that the AI's reversed direction mapping is preserved.